The stainless-steel decision for the MITALOR coupler is unreliable. EAnchorType has alias names, so the anchor type's ToString() can return a name that lacks "A4" even for a stainless coupler. The report then picks galvanized (MG/HDG) parts instead of A4 ones. It must use the type's declared product name every time.

Here bA4 is set from mitalorAnchor.AnchorType.ToString().Contains("A4"). EAnchorType gives several names to one value, and ToString() may return any of them. So a value such as MITALOR3_T_100_A4 can come back under an alias that has no "A4" in it. The coupler is then treated as galvanized and the report lists the wrong parts. Adding the alias strings to the check would break again the next time an alias is added. Comparing against a fixed set of enum values would also work, but the other sites have the same problem, and the mixed-stainless check in the sibling view model uses the same substring test. The better fix is to take the name from the new DeclaredName() extension in MITALOR.Contracts and call it here too.

Values with no declared product still fall back to ToString(), so their behaviour does not change. The XML writers and the legacy-load remark need the same switch so that saved files carry stable names. A test should check that every A4 value yields bA4 true and that non-A4 values such as TFIXX_GV yield false.